A few names in the release download and install code no longer say what the values are, and that makes the code harder to review. The free-space check calls the extra bytes the new files need over current sizes `preRelease`, while its own worked example calls that figure growth. The stale-file loop uses a snake_case name that doesn't match the rest of the code. `Apply` rebuilds the cache path of a partial download by hand and calls it `source`. I want these names to match what they hold, with no change in behaviour, paths or messages.

Today `Download` builds the manifest URI into a local called `manifest` and passes it straight to `Read`, whose result goes to `Parse`, using that local nowhere else. The deletion pass over files dropped from the old release names its loop variable `old_file`. That is the only snake_case local in this area, and it reads awkwardly next to the `old` collection it comes from. The free-space check adds up, for each changed entry, how much the new size exceeds the existing file's length, or the full size if there is no file yet. It stores that in `preRelease`, a name that suggests a release channel rather than a byte count. In `Apply`, the gzip or raw input is opened from a path put together inline as the cache folder plus the hash plus ".part", and that variable is called `source`.

None of this is a bug, but the names get in the way. The worked-example comment above `required` already describes the third term as "50 MB of growth over current file sizes", so calling the variable `growth` makes the formula and the comment agree term by term. For the loop I'll use `dropped`, because these are entries that the new release no longer carries. Each one is deleted only if it still matches its old signed hash. Inlining the URI in `Download` drops a one-use local without hiding anything, because the relative path stays readable in the call.

In `Apply`, renaming `source` is not enough on its own. The path is spelled out a second time here even though the class probably already has a `Partial(entry)` helper. I expect that helper to sit alongside `PartialLength`, which the space check uses. Calling it means the download side and the apply side can't drift apart on where partial files live. Before I switch over I still need to check that `Partial` returns exactly the `.zenvebex-cache/<sha256>.part` path that `PathFor` gives today. That includes the base folder and separators, because the verification-failure branch deletes the file at that path. If it pointed anywhere else, a corrupt partial would survive and get reused on the next run. That would break the promise in the comment that a partial failing verification is downloaded again. Renaming it `partial` also sets it apart from `unpacked`, the fixed temporary file next to it.

I'm deliberately keeping the scope small. I'm not changing the `required` formula, the 32 MB headroom or the message text. The `unpacked.tmp` name stays the same, and so does the one-entry-at-a-time assumption noted in `Apply`. The deletion rule and the removal of emptied folders stay as they are too. Every rename is local to its method, so no callers or other files need to change.

Since behaviour shouldn't change, the existing tests are the main check. A useful extra test would corrupt a cached partial and run `Apply`. It should assert that `InvalidDataException` comes back with the "Verification failed for … Select Check & Repair to retry." message and that the `.part` file is gone afterwards. That shows the helper and the inline path agree. A space-check test built from the worked example's numbers would also pin the formula, so the rename can't quietly change the arithmetic.